When the app runs under Mono, pressing "Add new" on a data-entry form's navigator creates a blank record but keeps the previously shown record current. The user then types over the old record instead of the new one. The new blank record should become the current one, as it does on .NET.

In Form29 the navigator is bound to Ασκήσεις_επιλογής_του_σωστούBindingSource. Its Add new button calls BindingSource.AddNew. Under Mono that call appends the new row but leaves Position on the row that was already showing, so the bound controls keep displaying the old record. The other data-entry forms (Form5, Form11, Form19, Form21 and others) have the same problem, and each needs the same handler on its own binding source.

I don't want to replace the navigator's add button with custom code. Instead I'll handle ListChanged and, on ItemAdded, move Position to e.NewIndex. The move only happens when the DataRowView at that index has IsNew set, so rows added by other means, such as fills or merges, don't pull the position away. On .NET, AddNew probably already moves to the new row, so setting the same Position again should be harmless. A test should pin down that after Add new under Mono, Position equals the new row's index and the controls show the empty row.